The player script and related spawning and pooling code contain redundant constructs: colours rebuilt channel by channel, a needless `.gameObject` hop, and casts on `Instantiate` results. They make the code noisier without changing behaviour. I want them simplified, with identical runtime results.

In `PlayerScript`, when choosing the ball material, `settings.startColor` gets a new `Color` built from the r, g, b and a of the material's colour. `Color` is a value type, so assigning `_material[...].color` directly yields the same value. That holds for both branches: the `ballSelected == 6` case, which uses index 3, and the `ballSelected - 1` case. On death, the call reads `extraShader.gameObject.SetActive(false)`. Calling `extraShader.SetActive` directly only compiles if `extraShader` is itself a `GameObject`, which it probably is, so the `.gameObject` access adds nothing.

The same cleanup applies elsewhere. `SpawnPointScript` and `RecyclingObjectPool` cast `Instantiate(...)` results with `as GameObject`. The generic overload already returns the argument's type. Dropping the cast is only valid where the prefab fields (`cubePrefab`, `originalObjects`, `_originalDict` values) are typed as `GameObject`. I still need to confirm those declarations. Otherwise the inferred types change or the code no longer compiles. Nothing new needs testing beyond a build and a smoke check: the particle colour matches the selected ball, and pooled and spawned objects still appear.